The mock-event test downloads events 1 and 3 but never looks at the picture that reaches the device. A blank or single-colour picture would still pass. The test should also confirm that event 1's picture in flash sector 9 shows its message inside the border, so it cannot silently come out one flat colour.

Right now TestMockEventButtonWritesEventNumberAndCloseWritesZero saves the events, runs Event download against the DeviceStandIn, and goes straight on to Mock event display. Nothing checks what was written. I want to read sector 9 from dev.Mem at &H260000, skip its 16-byte header, and take 12000 bytes. That is event 1's 80 columns of 150 colour codes. I'll skip the first and last columns and the first and last entry of each column, since those belong to the border. Then I require more than one distinct colour code in what remains. A "not one colour" check is robust to the exact font and palette, while still catching a missing or blank message. Comparing exact bytes would be brittle.

One interaction needs care. The picture is captured from a see-through form. If that form is shown modally, the Dialogs timer would treat it as a dialog to answer and would set Cancel or consume a queued answer. So Dialogs.Tick has to skip forms whose Opacity is 0, and its summary should say so. The test pins the sector layout but not the message pixels.